The tavern tests do not play the tavern the way a player does. Picking an adventurer, picking a map area and closing the master's and peddler's windows are all done by calling script methods directly, because in the test scene those portraits, map points and close buttons do nothing when clicked. So nothing checks that they actually respond to a click. I want each of these to be a real, clickable button in the test scene, and the tavern tests to drive them by clicking. Wrongly wired buttons should fail a test, not slip through unnoticed.

Today the tests use two kinds of step. Steps like "click adventurer/master" press a real button. Steps like "call AdventurerScript.SelectAdventurer …", "call AdventurerScript.SelectMap 1", "call AdventurerScript.ButtonMasterClosePush" and "call AdgerScript.ButtonAdgerClosePush" skip the button and call the handler directly. That works only because the scene builder never gives those objects a listener. The portraits under AdventurerMember, the map_point_N children of map_point_layer and the various button_close objects carry no onClick. A test that reaches a screen through a call proves the handler works, but not that a player can get there.

The fix is mostly in the scene setup. The close buttons fit the existing name-to-handler table, so I add entries mapping adventurer/master_message_window/button_close, soothsayer_message, adger, select_adventurer_window and select_area_adventurer to their close handlers. The portraits and map points need arguments: SelectAdventurer takes the member's GameObject and SelectMap takes an area index. A flat string table can't express that. So I add a small wiring pass beside WireMusicButtons. It loops over AdventurerMember's children and over map_point_0 up to AdventurerScript.maxarea, capturing the member or a copied area index in each closure. Copying the loop variable matters, or every point would select area maxarea, one past the last. Then the tests can use Select(id) and a new Map(area) helper, both built on "click".

One test needs real thought. WithoutCoinEnoughTheDispatchButtonIsNotInteractable expects the click to report "not interactable", but the game probably leaves the dispatch button pressable and just refuses when coin is short. I rename it to say the button changes nothing. It should assert that the click registers as a button press ("button_adventurer [button]") and that "not interactable" never appears. Coin must stay at 49 and adventurer 1 must stay in state 1. The selection window must still be active, so a refused dispatch does not quietly close it. I add a "show" of the window before the click so the output lists the button.

The soothsayer check also needs care. Once soothsayer_message has a button_close child, the old assertion that no line starts with "adventurer/soothsayer_message/button_" would fail because of the close button. What I mean is that no soothsayer action buttons appear when everyone is home. So I narrow the prefix to button_soothsayer.

Closing now gets its own coverage. A theory in the screen tests reaches each window, clicks the button that closes it, and checks that the window is inactive and main_button is active again. So TheMasterTellsATipUntilClosed no longer needs its close half. I trim it to TheMasterTellsATip, which only checks that the tip is one of the viewable master messages. In the peddler test I replace the direct close call with a click on adventurer/adger/button_close. I keep the direct "call AdgerScript.AdgerItemGet", because the button_adger_itemget click before it is checked on its own.

The tests then have to pin down a few things. Dispatch still takes the price and shows the return time when the path runs through real portrait and map clicks. An overdue adventurer still hands over finds after a restart. The soothsayer still brings everyone back for the right coin. The failed dispatch shows a pressable button that leaves coin, state and window untouched. If the new wiring is wrong, these click-driven tests should fail instead of passing through a direct call.